The admin method AddNewBusStop, which takes an id, a name and an "x,y" coordinate string, is cluttered with vague throwaway names (temp, f, t) and extra steps. Tidy it so it reads plainly, keeping exactly the same behaviour, as part of a wider cleanup of redundant code.

Right now AddNewBusStop splits the coordinate string on a comma. It parses the first two parts into locals called f and t, fills a BusStopDTO held in a variable named temp, and passes it to ProcessingBUSSTOPClass.addBStop, returning whatever that returns. Nothing is broken. The names just say nothing, and the split array is declared and assigned separately for no reason. I'll declare and split in one statement, rename the DTO to busStop, and parse each coordinate straight into BusStopCoorX and BusStopCoorY. That name also matches the sibling admin code, which already uses busStop.

Behaviour must stay identical. It should still use float.Parse on arr[0] and arr[1] in that order. Malformed input with no comma, or a non-numeric part, should still throw exactly as before; adding validation would be a separate change. I'm not touching anything else. A test should check that an input like "10.5,20.25" yields a DTO with those coordinates, the given id and name, passed to addBStop, with its result returned unchanged.